The shared solid-fill texture on the art singleton is misspelled as `sqaure`. Every overlay that uses it repeats the typo, including backdrops, bars, sliders and badges. It should be spelled `square` so the code reads correctly and new callers don't have to copy a typo. Rendering must not change.

In this file, the console-style text overlay draws a translucent black backdrop behind its lines by calling `b.Draw` with `Art.i.sqaure`. The same misspelled member is used for the HUD corner box, the slider track, the settings panel frames, the item durability bar, the wiki progress bars and the "new" badge. The fix is a rename of the field on the art class, with every reference updated. Keeping an alias under the old name would only leave the typo in place. Because this is a field rename, any reference I miss fails to compile rather than misbehaving at runtime. That makes a full build the real check, plus a search for any leftover `sqaure`, including in the content-loading code that probably assigns the texture.

While touching the wiki recipe entry, I also want to rename its `testtip` field to `tooltip`. It is the real tooltip, not a test. Draw arguments, rectangles, colours and depths all stay exactly as they are. The rectangle computed from `POSY`, `LINE_SPACING` and `GetLongestString()` stays untouched as well. Since nothing visual changes, the useful test is just that the project builds and that overlays render as before.